The method that seeds default codes into the table reads the existing codes into a local DataTable named `dcm`, and then checks that table before each possible insert. The name says nothing about what the table holds, so anyone reading the long run of checks for '#', 'C1A14', 'X1112' and the others has to scroll back to learn what `dcm` is. I want the local variable to have a name that plainly says it holds the codes already in the table, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method sets `this.DataSource`, builds "SELECT Code From " plus `TableName`, and fills a local DataTable through `GetDataTable(sql, ref dcm)`. If that returns true, it runs a series of in-memory `Select` calls on `dcm`. Each one uses a filter such as "Code = '#'", "Code = 'C1A14'", or "Code = 'X1111'". When a filter matches no rows, the method creates a new `TAP` in `this.objData` and adds the result of `GetInsertQry()` to `sqlList`. The comments already explain that when the read fails nothing gets inserted, and that `Select` filters rows already in memory.

There is no bug here, only a readability problem. The name `dcm` is unclear and gives no hint of what it holds. Most references sit a screen or more from where it is declared. A name like `dtCodes` follows the common `dt` prefix for DataTables and says what the rows are: the codes already stored. That makes each `dtCodes.Select(filter)` read as "is this code already there?"

The code hints at bigger options. It repeats the same find-or-insert block for every code, and it could be folded into a loop over a list of codes. That would be a real restructure, though, because each block sets its own fields on the `TAP` object, and the requested task is only a rename. A rename is easy to review and cannot change which codes get inserted or the order they go into `sqlList`, so I am keeping it to that. Collapsing the blocks can be its own task later.

For the rename, I change the declaration, the `ref` argument to `GetDataTable`, and every `Select` call in the method, including the '#' check and all the C1A and X111 codes down to 'X1112'. The variable is local, so nothing outside the method can refer to it. I need to make sure no later use of `dcm` further down the method is missed, since any leftover would fail to compile, and that no other local in the method is already called `dtCodes`. The `filter` variable, `foundRows`, and the SQL text all stay as they are.

Since behaviour does not change, a test only needs to pin down what the method already does. With a table that already holds some of the codes, only the missing ones should produce insert statements in `sqlList`. When `GetDataTable` returns false, nothing should be queued. A successful build together with those checks is enough to trust the rename.